When a danger event arrives while the danger escalation routine is still running, the radio queues it but also starts another routine at the same time. A large jump past the maximum danger level can also trigger the breakdown more than once. Each event should play out in order, and the breakdown should happen only once.

Right now OnDangerEvent sees that dangerCoroutine is non-null, adds the points to dangerEventQueue, and then falls through to the rest of the method. That means a second routine starts alongside the first. The comment already admits this. The queue is supposed to hold events for later, so the fix is to return right after queuing. The comment doesn't say whether queued events are replayed once the routine ends. I still need to confirm the routine's exit path actually drains dangerEventQueue, because otherwise queued events would be silently dropped now that they no longer run immediately.

The second problem is in the escalation loop. It increments dangerLevel toward newDangerLevel and calls OnExceedMaxDangerLevel on every step where dangerLevel > maxDangerLevel. A jump several levels past the max therefore fires the breakdown repeatedly. I'll guard that call with _exceededMaxDangerLevel, which is probably set inside OnExceedMaxDangerLevel; I should check that. I prefer that to breaking out of the loop, because it keeps the loop's stepping behaviour the same. Tests should pin down two things: an event during a running routine doesn't start a second one, and a multi-level overshoot calls the breakdown exactly once.